The swap event's RandomAssetType picks a social asset type using exsort_weight, which is the exsort trigger's weight. The swap event needs its own weighting so that configuring one event's asset mix does not quietly change which assets the other event draws.

Right now RandomAssetType rolls a value in 0..99 and walks SocialAssets in order. It returns the first asset type whose cumulative exsort_weight exceeds the roll, and -1 if none does. The mechanism is fine, but the swap event shares exsort_weight with the exsort trigger, so tuning one tunes both. The fix is to read a swap-specific column, swap_weight, on SocialAsset. The sibling event that gives assets is getting the same treatment with give_weight. I'm keeping the cumulative walk and the -1 fallback and only changing which field it reads. The comment changes with it.

SocialAsset and its config table need a swap_weight field, and that presumably still needs a look. If the new weights sum to less than 100, some rolls fall through to -1, and the caller must keep handling that. A test should pin this down: weights 30 and 70 with a roll of 45 pick the second type, and a sum below 100 lets a high roll return -1.